After an SPI read through the Aardvark USB adapter, the routine always copies 256 bytes back into the caller's unmanaged buffer, whatever length was actually read. Callers that pass smaller buffers can get memory past their buffer overwritten. Only the bytes actually read should be returned.

Right now the routine copies nRead bytes from rBuf into inBuf and calls AardvarkUSB.ReadData with that length. It then marshals a fixed 256 bytes from inBuf back into rBuf. The existing comment admits this, saying both buffers must hold at least 256 bytes. That is a hidden contract, and a caller who sizes rBuf to the transfer length will have memory past the end of its buffer written. If inBuf is sized to nRead and is shorter than 256, the copy probably fails before that happens. The fix is to copy back nRead bytes, the same count used on the way in, and to drop the comment describing the 256-byte rule.

I'll leave the early return of 0xFF when ret is false where it is. The copy-back still runs before it, as it does now. I should check that inBuf is at least nRead long at this point and that nothing downstream relies on bytes beyond nRead being refreshed. A test should pass a buffer exactly nRead long with guard bytes after it, then check the guard is untouched and the first nRead bytes hold the read data.